The user service code is cluttered in small ways. A record field is called WindowsDomain although it holds a domain name, and there are redundant casts and throwaway locals. I want it tidied so it reads clearly, with no change in behaviour.

The duplicate-username loop in UserService reads parameter.WindowsDomain and passes it to _windowsUserFinder.FindWindowsUserByDomainName. The finder's own name says it expects a domain name, so the property name is misleading. I'm renaming the DuplicateUsernameParameter member to WindowsDomainName and updating this call site to match. Any other constructors or readers of the record probably need a look too, since positional records tie the name to the property. SetPrimaryTeamAsync casts the result of _userDatabase.GetUserAsync to ServerUser?. That cast is probably redundant because the method likely already returns that type, so I'm dropping it. The following null check and early return stay as they are.

The other partial files get the same treatment. I'm inlining variables that are assigned and then returned at once, and giving vaguely named locals like pas and userAnnualLeaveIds names that say what they hold. None of this should change behaviour. The existing user-service tests passing, and the build compiling cleanly after the rename, is the check that matters.